Stacked and percentage bar charts label their series wrongly. The legend entries follow the stacks rather than the pieces within each stack, so titles don't match what is drawn and the series don't each get their own colour. This happens on the first chart and after Swap Axis. Each piece series should carry its own title and a distinct colour.

Right now, in the stacked and percentage paths of BarChart, `graphChart.AddGUIField` runs once per stack. It adds a "Data-N" name when the table has no header names, and the header cell's text when it does. The series of a stacked chart are the pieces inside each stack, not the stacks, so the fields that are registered name the wrong thing. Their count probably follows the number of stacks, not the number of pieces, which would also explain the colouring I see. The swapped-axis branch has the same flaw with rows and columns exchanged.

My fix is to name each series once, while the first stack (`indexX == 0`) is being built, just before its piece is made. The name is the label cell for that piece's line when the table has names; otherwise it is "Data-" plus an incrementing `indexStr`. I have to apply this in the normal stacked, swapped stacked and percentage loops. The per-stack naming and the header-cell `AddGUIField` calls go away.

The test uses a small table with Name, A and B as headers and rows x and y. It needs to pin down two things. Stacked and percentage bars should give relations named A,B, with two distinct bar colours. After Swap Axis they should give x,y, and that should still hold after switching back to stacked.